Every place that opens a modal popup and then waits for it to close repeats the same dance: push the page, hook its Disappearing event, and await a completion source. This appears in the contact search, the user search and the tag picker. The repetition is easy to get subtly wrong. I want one shared way to "show this popup and wait until it is dismissed" that every caller uses.

Right now ShowSearchContact and ShowSearchUser in the helper class each build a TaskCompletionSource<bool>. They subscribe to page.Disappearing to complete it, push the page through PopupNavigation.Instance.PushAsync and await the task before reading page.Result. The TagCommand in the view model does the same inline for SelectTagPage. That is three copies of identical logic. I'll pull it into a public static method on the helper class that takes a PopupPage (hence the Rg.Plugins.Popup.Pages using) and completes once the popup has gone. Each caller then just awaits it and reads its result afterwards.

Making it static lets the view model call it as Helpers.ToastService.ShowUntilClosed without getting hold of an instance. After that the view model no longer needs the PopupNavigation using. TrySetResult stays, so a second Disappearing won't throw. While touching the view model I'll copy TagIds into a local before the lambdas in TagCommand and ShowTags, so the property isn't read again for every item. Other popup call sites probably exist elsewhere and still need a look. A test should confirm the returned task completes only after Disappearing fires, and that each caller still returns the page's result.